Some local variables in the signature parser have names that mislead the reader. The count of indicator metadata files in the SEN tree indicators folder is called "noProtections", which reads like a flag and not a number. The indicator list is also created as an empty list that is thrown away straight after. This cleanup gives the names their plain meaning without changing how the parser behaves.

In the method that decides whether the default signature package must be extracted, `noProtections` holds the number of files in `_senTreeIndicatorsDir` that match `Constants.MetadataPattren`. It stays zero when the directory is missing. Extraction is skipped only when both it and `rulesCounter` are non-zero. The name suggests a boolean meaning "no protections", which inverts how the condition reads. I am renaming it to `indicatorFilesCount` at its declaration, its assignment and its use in the `!= 0 && rulesCounter != 0` check. The logic stays exactly as it is, including the rule that a missing directory counts as zero and that the YARA folder is not checked.

Further down, `indicatorsList` is created as `new List<Indicator>()` and then passed as the `out` argument of `TryGetValue` on `Signatures.Instance.Indicators`. The `out` overwrites it in every case, so that allocation is dead. I am declaring the variable without an initializer. The compiler still accepts this because `out` assigns it definitely. The existing branch still creates a fresh list when the type is absent. The related renames in other helpers follow the same idea. No test should change outcome. The existing extraction and indicator-loading tests should still pass, and they probably need a look to confirm nothing depends on the old local names.